The two tests for WorldTargetBinder are split across fixtures. The main-camera case lives in GroundTests. The battle-camera case sits in BattleTests. Each builds the same scene by hand: a main camera, a BattleManager with its battle camera, a canvas, a target, and a bound UI element. That duplication makes the binder's behaviour hard to see in one place, and the two setups can drift apart. I want both tests in GroundTests, next to each other, sharing one scene setup. The assertions and the positions they check should stay exactly as they are now.

Right now the GroundTests case creates a main camera and a BattleManager whose BattleCamera is a fresh camera left at the origin. It then adds a canvas at (960, 540, 0), a target, and an element parented to the canvas with a WorldTargetBinder pointing at the target. It moves the target to (2, 1, 0) and then (-1, 0, 0), running a frame each time, and expects (216, 108) and (-108, 0). The BattleTests case builds nearly the same scene, except that its battle camera sits at (100, 0, 0). It places the target at (101, 1, 0), pushes SubEventCode.战斗_开始, and expects (108, 108).

I'll pull the shared scene into one static helper in GroundTests that returns the target Transform and the element's RectTransform. The helper puts the battle camera at x 100 for both tests. The helper sets no target position, so each test places the target itself before the first frame or push. That keeps the battle test's ordering equivalent: position first, then the push.

Moving the battle camera off the origin should not matter to the main-camera test, since that test never starts a battle and should read through the main camera only. I'd still keep its expected values unchanged as a check on exactly that. The battle test leans on the Push helper from SceneTest, which GroundTests inherits. I'll refer to the event as Hope.Common.Code.SubEventCode.战斗_开始 rather than adding a using.

In BattleTests the test goes away. Its `using Assets;` probably only served WorldTargetBinder there, so I'll drop that import too. I'll confirm BattleTests still compiles without it.